The MPR window's crop and drag state fields have misleading names. `isBusy` actually means crop editing, `SelectedPane`/`CurrentStatus` hold crop-drag state, and `HoveredHandle`/`CurrentLabel` hold the crosshair drag pane and mode. Rename them so the code reads correctly and is safer to maintain. Behaviour must not change.

The names in MprWindow lie about what the fields hold. `isBusy` gates the crop frame and handles, as the comment in ApplyInteractionMode admits ("isBusy means crop editing"). `HoveredHandle` is compared against the pane index only while `CurrentLabel` equals the cursor drag-mode strings or StringTable.GetString203(), so it is really the pane being dragged, and `CurrentLabel` is the drag mode. `SelectedPane` and `CurrentStatus` are checked and cleared in ReleaseCapture, so they track the crop drag pane and handle. I will rename them to `isCropEditing`, `DragPane`, `DragMode`, `CropDragPane` and `CropDragHandle`. I prefer renaming over comments because the meaning should live in the identifiers.

This is a pure rename. Every use must move together: the field declarations, ReleaseCapture, LayoutPaneFrames, the overlay refresh paths, BeginFovSetup, ResetToReadyState, ApplyInteractionMode, and the saved-state restore here that writes `savedAutoFit` and resets the four fields. The paired resets keep their values: -1 for the panes and StringTable.GetString15() for the strings. A build plus existing behaviour checks on FOV setup, drag and undo restore should show nothing changed.